On the detailed timesheet summary report, picking a pay period again keeps the old filters, so fewer records show than the period holds. Also, coming back from the edit page with a query string that names a crew member or lead whose records have since gone breaks the page. Both should work: a fresh period starts from clean filters, and a return shows the surviving filters.

When the period select changes, the handler replaces Parameters with a new TimesheetDetailParameters and sets countPages to 1. The page's own filter state stays as it was, so the previous crew, lead or task choices still narrow the new period. Calling ResetFilters() in that same branch makes a re-chosen period start clean. When the page reopens from the query string handed back by the edit page, it looks up each crew id in TimesheetSummary.CrewMemberList with FirstOrDefault. An id that no longer exists yields a default pair with a null Key, and adding that to filteredCrew throws. The lead lookup in LeadList does the same.

I could drop stale ids when the query string is parsed. Skipping entries with a null Key at the point of the lookup is smaller, though, and it covers both lists the same way. The tests should pin two things. First, re-selecting the period after filtering brings all three trash icons back. Second, a query string naming Emma and "gone-user", with page 1 and a task filter, renders "Displaying records 1 to 1 of 1", shows Emma's row, and still has #startdate_filter.